The launcher code is hard to follow because many identifiers say nothing about what they hold or do. The Fabric launch work item is a nested class named `t` with members `bv` and `bw`. The method that prepares the 5.1.3 client folder is called `webbuilder`. Locals include `destPath2`, `kv`, `u`, `snI`, and a pair `l401L`/`l401l` that differ only by letter case. The login helpers `EC`, `Cj` and `Hr` are just as opaque. I'd like these renamed to descriptive names so the launch and login flows read clearly. Behaviour, log text and paths must stay exactly as they are.

The main window's launch handler checks `config.ProfileType`. For "fabric" it queues a work item on the thread pool and returns. That work item is a nested class `t`. It holds the window in a field `bv`, the nickname in `nick`, and does its work in a method `bw(object state)`. Nothing in those names says it is the Fabric launch. For the 5.1.3 client, the handler runs `webbuilder(gameDir, token, uuid, name)`. Its own doc comment says it prepares the 5.1.3 client's folder for the -jar launch, which passes no account arguments: it fetches the client jar when missing and writes the session beside it. A name like `PrepareWildWorldClient` says that directly and matches the `client_wildworld_16` folder it creates.

The problem is only readability. Inside the methods the locals are just as unclear. The zip extraction loop uses `destPath2` with no `destPath` nearby. The server download loop calls each item `kv`, though it is an object with `DestPath` and `Url`, not a key-value pair. The asset index parsing pulls a URL into `u` and an index into `snI`. The library classpath block is the worst case: `l401L` and `l401l` differ only by case and point at "libraries" and "lib". A trailing comment was needed just to tell them apart. I'll call them `lib401Libraries` and `lib401Lib`, and the comment becomes unnecessary.

I'm renaming rather than restructuring on purpose. Pulling the download loop or the asset-index parsing into their own methods would be tempting, but it would mix behavioural risk into what should be a pure rename. Every expression stays the same: the `objectsIdx + 8` offset, the "er_"/"der_" fix-up, the `fi.Length > 1000000` skip condition, the user-agent header, and every `AppendLog` message, including the Russian ones in the Fabric class. Only names change.

The nested class also gets its `partial` modifier dropped as it becomes `FabricLaunch`. That only compiles if no other file declares another part of `t`, so I need to search the project for other `partial class t` declarations before I remove it. Any `bv.` uses in code I haven't touched would also break. All of those must become `window.`, and the call site in the launch handler changes to `new FabricLaunch { window = this, nick = nick }.Run`.

The login helpers on `LauncherForm` are renamed in the same pass: `EC` to `SendRequest`, `Cj` to `ReadResponse`, `Hr` to `ParseResponse`. In `DoLogin` the response local `ar` becomes `response`. Every caller has to follow, including the test project, which calls these helpers directly. A comment in the test helper still describes the flow as "EC sends, Cj reads, Hr parses". It probably needs updating too, or it will point at names that no longer exist. A compile of the whole solution will catch any caller I miss, since these are all compile-time names. Reflection or string lookups would not be caught that way, so I should grep for the old names as text too.

For tests, nothing new in behaviour needs covering. The point is that the existing ones still pass against the renamed API. The login test should still get an `ok` response through `SendRequest`, `ReadResponse` and `ParseResponse`. `NothingListeningGivesNullRequest` should still see `SendRequest` return null when no server listens on the port. Those two pin down that the rename did not change how requests are built or how failures surface. The launch paths are harder to cover automatically, so a manual Fabric launch and a 5.1.3 launch are worth one run each to confirm nothing broke.